When the cursor in the saved-characters roster moves past the bottom or top row with the arrow keys, the list pages over but the highlight lands on the wrong character. It should land on the next character going down and the previous one going up, so keyboard browsing across pages stays continuous.

When an arrow key crosses a page edge, `RosterWindow` sets `roster.Top = Page` and then turns the absolute `position` into a row relative to the new top. The offsets are swapped. One branch, probably the downward one, computes `position - roster.Top - 1`, and the other, which clamps `Page` to 0, computes `position - roster.Top + 1`. So crossing forward selects the character before the one you came from, and crossing back selects the one after. I will make the forward branch `position + 1 - roster.Top` and the backward branch `position - 1 - roster.Top`, so the absolute index `Top + Selected` moves by exactly one. Only the sign needs to change. The page computation, the `ShowRows` call and the `SelectFirstOutsideParty` call stay where they are.

`SelectFirstOutsideParty` can still shift the selection when party members sit there. So the test should use fifteen saved characters with none in the party. It should press Down ten times and expect `Top` 5 with the absolute index at 10, then press Up six times and expect `Top` 0 with the index at 4.